The test suites for the control screens each build their own fake buttons and joysticks. ControlTests, RealtekTests and HDControlTests all repeat the same construction: an image with an icon and a label for a button, and an image with a knob and the knob's circle for a stick. These copies can drift apart. The HD stick is already named differently from the others. I want one shared way for every control-screen test to get a button or a joystick shaped the way the screens expect, so the shape lives in one place.

Right now ControlTests has a static Btn helper. It makes a GameObject with Image and Button, adds an "Icon" Image child and a "Label" Text child, and returns the Button. Enter also has a local Stick function. It makes an Image object with a "JoystickKnob" child, gives that child a "Circle", and adds a Joystick. RealtekTests inlines the same button code in its field loop and has its own copy of Stick. HDControlTests has a Stick(parent) that always names the object "Stick". So there are three copies of one recipe, and the screens probably look these children up by name. If a test misses one of them, it is probably testing a different scene from the real one.

The shared test helper class Scene already builds objects and fills their fields, so that is where the recipe belongs. I'll add Button(name, parent) and Stick(name, parent) there, and add the UnityEngine.UI using they need. Then each caller passes its own parent. ControlTests keeps its rule of putting showHideButton under topBarGroup and everything else under the root. Realtek puts all buttons under the root.

One real difference is HD's stick name. With the shared helper, HD's sticks become "leftJoystick" and "rightJoystick" instead of two objects both called "Stick". That should be harmless, and probably clearer, but any HD test that finds a stick by name still needs a check. The child names, Icon, Label, JoystickKnob and Circle, stay exactly as they are now. The existing suites are the test here: they should pass unchanged on the shared construction.